The conditions that enable the OptiStick download and OptiStick erase menu items in the PLC editor check `CommsType.Wired` twice in the same expression, in three places. This reads like a copy-paste slip and makes a reader wonder whether a different comms type was meant. I want each condition tidied so it states plainly which connection types enable these items, with menu behaviour exactly as it is today.

Right now `programDownloadToOptiStickMenuItem` and `eraseOptiStickPlcMenuItem` are enabled from an OR of `CommsType.Wired`, `CommsType.Bluetooth` and `CommsType.Wired` again. That OR is ANDed with `Licensed`, and for the download item also with `LicenseType != 0`. The same three-way OR appears in the first branch and again for the erase item in the later branch. The second `Wired` test can never change the result, so it is dead weight. It also invites the question of whether another type was meant there.

I'm removing the repeated `Wired` term and leaving the rest alone. The comment next to these conditions talks about allowing Bluetooth because of BLE. That might suggest one of the BLE comms types was meant in the duplicate slot. Putting one in would change which connections enable these items, though, and that is a separate decision. Whether BLE connections should enable them still needs a look on its own. This edit only removes the redundant term. The `Licensed` and `LicenseType` parts and the trailing comments stay exactly as they are.

All three places need the same edit so they stay consistent: download and erase in the first branch, and erase in the later branch. A test should confirm that for `Wired` and `Bluetooth` both items come out the same as before under each licence state. It should also confirm that every other `CommsType` value still leaves them disabled. The other menu items are not touched.